On the task and executor pages, adding or deleting an assignment (поручение) or an executor is triggered by query-string parameters: addLinkPor/addTextPor, delPor, v with a selected assignment, and delIsp. The problem is that any later postback on the same page, such as pressing a button or changing a control, sends the same URL again. That repeats the database action, so duplicate assignments or executors get created and delete calls run again. Each of these actions should run once, when the page is first opened with the parameters, and never again on postbacks from that page.

Right now Page_Load reads addLinkPor and addTextPor, delPor, v (along with selPor), and delIsp from Request.QueryString. Whenever the needed values are non-empty it runs SqlCommon.ExecuteNonQuery with DP_SAVE_IN_TASK, X_DELETE_WF_EVENT_TASK, DP_SAVE_IN_EXECUTOR or X_DELETE_WF_EVENT_EXECUTOR. An ASP.NET postback posts back to the same URL, query string included, so each of these checks passes again on every postback. Any button on the page therefore re-inserts a task or executor that was already added, and re-runs a delete for a row that is already gone.

The simplest fix that matches how the page already works is to add !IsPostBack to each of the four conditions. The actions then fire only on the initial GET that carries the parameters. The other option in the code would be to redirect to a clean URL after each action, or to strip the parameters. That changes navigation and risks losing state such as selPor, which the page still needs to pick the selected assignment. So I keep the query string and only guard the side effects. The reads that follow, such as the srokDate lookup and the loading of the header, stay unguarded so the page still renders on postback. A browser refresh of the GET still repeats the action. This guard does not cover that case; it only stops the postback repeats.

A second page has the same four blocks using SqlValue instead of SqlInt, and it needs the identical guard. Other pages that act on query parameters the same way probably need a look too. A test should open the page with addLinkPor and addTextPor and check that exactly one task is created. It should then trigger a postback and check that the count does not change. The same checks apply to v with selPor for executors, and to delPor and delIsp, where a postback should run no second delete call.